The data mapper getters that accept a list of ids (roles, role-operation mappings and probably others) only honour the first id and ignore the rest. Asking for several ids should return every matching record, and the database-backed test build should prove this for each entity.

When ids are passed, the role mapper converts ids[0] to an int and filters EnRoles on that single RoleID. The role-operation mapper does the same: it calls spGetRoleOpMappList for the first id only and filters EnRoleOperationMappings by that one RoleID. Any later ids are silently dropped. I'll filter with ids.Contains(e.RoleID) so one query covers every id. For the mapping case I'll also call spGetRoleOpMappList once per id, since the stored procedure takes a single role id and each requested role probably needs it to run before the table query.

To pin this down I'll add a shared helper in the tests, compiled only under DATABASE, that calls a mapper getter with two ids and checks both the expected count and which records come back. For most entities I'll put -1 first, an id that matches nothing, with the real id second. The old first-id-only code would then return nothing, and a missing id must not cause an error. For role mappings I'll pass both role ids and expect 2 mappings. The test files need the BaseManager namespace.